Two behaviours in the OT windows have no test coverage. First, a user creates a new OT from the NOT Cliente window. When they close that window and answer Yes to the prompt, the production window that is still open should end up with that new OT selected in its OT selector, showing both its id and its number. Second, the Subcontratas window should open with its positions list filled, including "Montaje de andamios". Choosing OT "OT-001-1" there should display that OT's description, "Revisión de líneas". These flows should be protected against regressions.

The test class already exercises the NOT Cliente window through helpers such as AbrirNotCliente, OtNueva, Aceptando, Contestando and Responder. It also covers Subcontratas increments. Nothing yet checks what happens to an already open Form_Produccion when the NOT Cliente window that created an OT is closed. Nothing checks the initial state of the Subcontratas window either. I want to pin down that after the OT is created, accepted with Button5, and the window is closed with a Yes answer, the last open Form_Produccion has ComboBox5's SelectedValue equal to the new OT's id. I also want its text to equal the number that OtNueva returned. Checking both value and text catches a combo that holds the right id but shows a stale label, or the reverse.

The new OT is written to gstpr_prod_not. If it stays there, it probably sits first in the project's OT lists and upsets other tests that expect a certain ordering. So the test soft-deletes it afterwards by setting fecha_eliminacion = Now() for that id_not, rather than deleting the row outright. That matches the soft-delete column the table already has. The cleanup runs before VentanasTests.Cerrar(). If an assertion fails first, the row will be left behind, which I accept for now. I pick the production form with Last() because other tests may leave earlier instances registered.

For Subcontratas, I compare the positions in ComboBox14 using GetItemText. The items may be data rows instead of strings, so a plain Contains on the items would not work. Then I select "OT-001-1" in ComboBox4 with Elegir and assert that TextBox12 shows "Revisión de líneas". This relies on the test seed data holding that OT and position, which I still need to confirm.